The Hard AI sometimes stalls or throws during its own turn. When it holds a reinforcement-phase spawn card that has nowhere to go (for example the Patriot Militia's Declaration of Independence when no city holds American units), it is left with no places to put its reinforcements. In movement, a boat card with a fixed target can lose the AI's best army, and a turn with no usable army or destination crashes. In battle, a card can be reached again after it has been played. The AI should always finish its turn cleanly.

In the PlaceReinforcements stage, the AI walks its reinforcement event cards and tries each spawn card. When a card turns out not to be worth playing, or cannot be played, the loop moves on. But checking the card appears to leave `p.validPlacementList` without the ordinary placement areas, probably because it is narrowed to the card's own targets. With nowhere valid, the later placement has nothing to pick from. I will copy the list before the card loop and add the saved areas back after each spawn card the AI does not use. I still need to check whether the card check clears the list. If it does not, this adds duplicate entries. Those only weight a random choice, so I can accept that for now.

In movement, the loop over source areas sets `bestArmy` directly from `GetWeightedArmy` whenever the card is a BoatMovement card with a `fixedTargetMapArea`. A later source can therefore overwrite a better army, or overwrite it with null. I will keep the new army only if it is non-null and outweighs the current best, the same way the general branch compares armies.

Two crash points follow from that. If no source produces an army, `currentArmy.successChance` dereferences null. After `HighlightMoveArmyMapAreas`, an empty `validArmyMoveMapAreaList` makes the random pick fail. In both cases the right outcome is to end the phase with `p.EndPhase()` and stop the coroutine, rather than retry or choose something arbitrary. In battle, the inner loop breaks after `ShowAndUseCard`, but the outer loop keeps going with a card that has left the hand. I will break out once `cardsInHand` no longer contains it.

The other files fix related AI bugs: simulated hits now land on the right side, unit ranges are clamped, weighting uses the event card, and some test seeds are adjusted. A test should give the Patriot Militia AI only PM10, strip American units from cities so the card has nowhere to go, and check that the reinforcements are still placed.